When the file picker is showing the trash listing and it has items in it, refreshing the cloud file list jumps back to the root folder. The user loses their place and has to reopen the trash. After a refresh, a non-empty trash view should stay on screen.

Right now the refresh path calls UpdateCloudFileList and then always rebuilds the picker from the root with LoadPickerList_Root. After that it looks for lastOpened_Dir by FileID and reopens it. The trash view is not a folder in that tree, so nothing restores it, and the user ends up at root or at the last normal folder. I'll check MyFilePicker.isTrashDir and whether MyFileSystem.myRecycledInfo has entries, and I have to do that before the update, because the update probably rebuilds that list. After the update I'll load the picker from myRecycledInfo using LoadPickerList_FI. I'll also skip the lastOpened_Dir restore so it doesn't replace the trash view.

Edge case: if the trash was empty before the refresh, I fall back to root as today. That avoids showing an empty trash view. I'm assuming myRecycledInfo still holds the fresh trash entries after the update, and I still need to check that. A test should open a non-empty trash, refresh, and expect the trash contents to stay shown. A second test should refresh from a normal folder and expect the last opened folder to come back.